Guild code still reads window ids and the invite-answer value from individual GUI classes, while the rest of the client now takes them from shared definitions. That leaves two sources for the same values, which can drift apart. Separately, the "your home is being invaded, defend now?" prompt joins the wrong guild activity when the player accepts.

Two spots in GuildManager still depend on window classes for values they do not own. The invite reply handler compares `answer` against `InviteJoinGuildGUI.AGREE`, and the guild-info refresh checks for the banner window with `GuildFlagGUI.GUI_ID`. Other managers, such as TaskManager, are moving to `GUIDef` ids, so I will switch the banner check to `GUIDef.GUI_GuildFlagsGUI` and compare the answer with `MessageCode.INVITE_AGREE`, which treats it as a protocol value rather than a window detail. I still need to confirm that each new constant has the same value as the old one. If they differ, the agree branch or the banner refetch would quietly stop firing.

The invasion push opens a QuestionGUI whose `JoinActivityAskEvent` carries `GuildActivityType.HomeSafe`. The prompt's own wording is about defending against an invading guild. Probably that defence happens inside the `HomeLoot` activity, so requesting `HomeSafe` sends the defender to the wrong place. I will pass `HomeLoot` and leave the message text and the `SceneLimit` gate unchanged. A test should check that accepting the prompt sends `HomeLoot`, that an agree answer from a third party still reaches the inviter, and that the banner refetch runs only while that window is open.